Gojo's fight state is referred to by several different type names across the mod. It should be one shared state type that any boss can use. Everything that checks whether Gojo is idle, including the model outfit and the idle smoothing here, must keep working as it does now.

This component reads Gojo's state in two places. The first is variant selection. A non-null GojoForce wins. Otherwise any state other than Idle selects the "final" outfit, and Idle selects "normal". The second is the settled, legs-idle, still path. It applies the 0.6 s frame-rate-independent smoothing only when there is no GojoBoss or the boss is Idle. Both places compare against Npc.GojoState.Idle. Other callers compare against GojoBoss.Phase.Idle, so the same concept has two names.

I'm moving the state into a boss-neutral enum in the Npc namespace. It should not be nested in GojoBoss, so a future boss can share it. Each comparison here just points at the new type's Idle member, and the logic does not change. That includes the GojoForce override winning, and a missing GojoBoss still counting as idle for smoothing.

Every other reference has to move with it:
- the dialog's "he is fighting" refusal
- the interact check
- the projectile's active-boss scan

Some nearby code will also need Input fully qualified as UnityEngine.Input, probably to avoid a name clash.

A test should pin two things. A non-Idle Gojo must switch to "final" and an Idle one to "normal" when GojoForce is null. Smoothing must run only while the boss is Idle or absent.